The archive view in the Inspector app is unreliable. If the user switches to an archive page while a read is still in progress, or selects it several times, the same archive can be read more than once. Read errors are swallowed with no feedback. Loading earlier records can update the list and title from a background thread. Each page should be read once, failures should be shown to the user, and UI updates should happen safely.

Right now `showArchive` takes `channelViews[ActivePage]` and starts a task. The task checks `cv.readDone`, waits on `initDoneEvt` and `rowHeightKnown`, and then calls `readArchives(ActivePage)`. Two things go wrong here. First, it reads `ActivePage` again inside the task, after the waits. If the user has moved to another tab by then, the task reads the wrong page for this `cv`. I'll capture the page index in a local variable before starting the task. Second, selecting the page several times starts several tasks, and each one sees `readDone` as false. I'll lock on `cv` around the check-and-read, so only one task per page reads and the rest find `readDone` already set. A lock on the view object keeps this per page and doesn't add a new field. The empty `catch` hides failures. I'll post a short toast through the application's `SynchronizationContext`, because the task isn't running on the UI thread.

In the loading-earlier-records path, `InsertBefore` changes the adapter's data off the UI thread, and only `NotifyDataSetChanged` is marshalled. A list can see its data change before it is notified. So both calls go into a single `RunOnUiThread`. `updateTitle` probably touches views, so it gets marshalled too. A test should check that repeated selection of one page calls `readArchives` once, that it uses the originally selected page, and that a thrown exception shows a toast.